Files added or moved through Perforce always go in as text, so binary assets lose their binary type in the depot. Callers can now ask for text, regular or binary files, but those kinds fail the whole conversion. Binary files should stay binary in Perforce.

Today the file-type mapping in the Perforce plugin knows only File and Directory. File becomes Perforce Text, Directory becomes Directory, and anything else throws "unknown FileType". The tool's FileType enum now also has Text, Regular and Binary. So a caller passing Binary to AddFiles or MoveFile gets an exception instead of a binary add. Before that, every plain file was flattened to text. I'll give each new member its own case. Text and Regular map to Perforce Text, and Binary maps to Perforce Binary. File and Directory keep their current mapping, so existing callers don't change. The throw stays for anything left over, and I'll reword the comments to match.

Separately, the editor's FileType.Modifiers is now the FileTypeModifier flags enum. In ConvertFileType, assigning Perforce's modifiers straight across no longer compiles, so it needs an explicit cast. That cast only keeps meaning if the bit values match Perforce's, and I still need to check them. A test should cover each enum member's mapping. It should also check that an ExclusiveOpen modifier coming from Perforce makes IsExclusiveOpen true.